The test-result chart has no coverage for transmitters that run MV online, meaning the attached core is 3.5 or newer. Today the history-log tests only build an offline device with a core below 3.5. Nothing checks that runs synced from an online device's run log are saved and then drawn correctly in the test-result chart. I want a test for that path. It should confirm the runs appear in chronological order with their own LPO/RPO values, so a regression in the online flow does not go unnoticed.

The simulated-device helper in `HistoryDataLogTests`, `StartDevice`, is private. It always sets `TB/CORE_SW_REV` to 3.0, so every device the tests build is an offline-MV 2700. The chart tests here feed the chart through an offline device, so the online branch has no end-to-end test. Rather than copy all the fieldbus setup into this file, I'll reuse the existing helper. I'll make it `internal` and give it a core-revision parameter. The current callers for devices 501 and 502 will pass 3.0f explicitly, which keeps their behaviour unchanged. The new test passes 4.0f. The test needs `SimulatedDevice`, so this file needs `using AMS.OPCServer`.

As a precondition, the test asserts that `IsFeatureEnabled("IsOnlineMV")` is true. Without it, a helper regression could quietly turn this into another offline test. The log is given newest first, so index 0 is run 3 and index 2 is run 1. I'll sync from index 2 down to 0 through `MVHistoryDataLog`, and after each run save the report along with an `MVDeviceInfo` whose TransmitterModel is "2700". That way the reports are stored oldest first, like a real sync. The middle entry has status 0x80 rather than 0. That probably exercises a flagged run, and I expect it to be drawn with its own values like the others. What that bit means still needs a check before I rely on it.

After `MVTestResult.Load()`, the test should pin down several things. The chart is 674 by 600 with 4 subsets. Points 0, 1 and 2 hold runs 1, 2 and 3 in that order, with LPO and RPO in the first two subsets and 10000 in the other two, which is probably the no-data marker. The chart file should also be written and non-empty. I'll leave ManualMaxY out of this test, because the existing chart test already covers it.